Many source files in the cSupport codebase begin with long blocks of using directives for namespaces they no longer reference. One example is a file in the Fenvolia.cSupport.Entities namespace. These leftovers make the files harder to read. They also hide each file's real dependencies and keep suggesting couplings that no longer exist, for example to workflow, search builder or caching namespaces. Each file's imports should be trimmed to what it actually uses, with no change in behavior.

The entity file's header imports a long list of namespaces. Among them are the API helpers, ApplicationFramework, filters and filter terms, sort orders, views, Jaro, SearchBuilder, workflow, Data.DataAccess, Cache, Email, QueryBuilding, PostalAddress, and the FenvoliaAsset and KnownColor aliases. As far as I can tell, the code in this file only uses types from a few of them. I will keep System, System.Web, System.Workflow.Runtime, Entities.Collections, Entities.LoadSpans, Data.Proxy, Data.Proxy.Config, Fenvolia, Entities.Generated, Services and Web.UI, and drop the rest. The same buildup shows up in other files: generated providers, incident pages, service classes and user controls. I will clean those in the same pass instead of one file at a time. That keeps the churn to a single mechanical change that is easy to review.

The main risk is a type that resolves only through one of the dropped namespaces. Extension methods are the likeliest case, probably from helper namespaces like Utilities.Helpers, and attributes are another, since both are easy to miss when scanning usages. The aliases also need checking: nothing should still refer to FenvoliaAsset or KnownColor. If a name exists in more than one namespace, removing an import can change which type it binds to. A successful build only partly catches this, so ambiguous names deserve a second look. There is no new behavior to test. The check is that the whole solution builds cleanly and the existing tests still pass.